Deleting selected nodes on a data screen never happens. The confirmation dialog is shown and the user confirms, but the items stay in place. Confirming should delete the selection, and closing or declining the dialog should still leave the items untouched.

PromptForDeleteNodes returns false without a dialog when nothing is selected. Otherwise it shows the confirmation view and sets doit only when view.Result equals Allowed.OK. The prompt offers a Yes answer, so a user's confirmation probably never comes back as OK. That is why the method returns false and Delete does nothing. The fix is to compare against Allowed.Yes. I want to keep the rule that only one explicit answer counts as consent. I do not want to loosen it to anything except No or Cancel, because closing the window must still mean "keep the items". I also update the summary comment so it names a Yes answer instead of OK.

I still need to check which buttons the dialog really exposes and which Allowed value each one sets. I also need to check whether other prompts in this screen make the same OK-versus-Yes mistake. A test should cover three cases. With an empty selection there is no dialog and the result is false. A Yes result returns true. OK, No, or a closed window with its default result each return false.